The client-list screens that parse server replies use terse or misleading local names. Split records are called `row` even though they are reply records, not grid rows. The grid row index is `rw`. The code returned by the client lookup lands in `clcd`, and in another screen in `name`, though it holds a client code. Sibling screens use `arr`, `dataArray`, `temp`, and the misspelled `opentbuy`. Anyone reading or changing this parsing has to work out each name again. I want clear, consistent names across these screens, with no change in behaviour.

In this screen the reply string is split on "|*" with empty entries removed, and the result is stored in `row`. Each element is then split on "|" into `rowData`. The value written into the grid is indexed by `rw = i + 2`, because the first two grid rows are fixed headers. In the text-box handler, `Info.Login.returnClientCode` fills `clcd`, and that value replaces `txtClient.Text`. None of this is wrong. The trouble is the names. `row` for a record collides with the grid rows the loop fills, which is exactly where an off-by-two mistake would hide. `rw` and `clcd` tell a reader nothing.

I'm going to rename `row` to `records`, `rw` to `gridRow`, and `clcd` to `clientCode`. I'll keep `rowData` and the field locals such as `BuyQty` as they are, so the change stays small. I could also restructure the loop or pull the parsing into a helper, since the three screens clearly share a shape. That would mix behaviour risk into what should be a pure rename, so I'm not doing it here.

Consistency across screens matters, so I'll use the same vocabulary in the sibling screens. That means `records` for the "|*" split, `fields` for the "|" split, and `clientCode` for the lookup's out value. The net-position screen also gets `opentbuy`/`opentsell` corrected to `openbuy`/`opensell`. The net formula and column mapping stay untouched there. The ledger screen keeps its `StringSplitOptions.None` split and its `Length - 1` loop bound, which skips the piece after the trailing separator. Only the names change in both.

The risk is a missed occurrence, which would show up as a compile error rather than a silent bug, so building is the main check. A test should pin the observable behaviour. Row count should be record count plus two. Symbol should go in column 0 and client in column 1. A malformed record should leave only its own row blank. An unlisted client should set "Client Not Listed".